The reward-list parsing in RingBattleRecordItem uses meaningless local names such as jObj2, text and @int, so readers cannot easily tell what each value holds. Give those locals descriptive names matching the JSON fields, keeping behaviour identical. This makes the duplicate-id and null-id handling easier to review.

The loop over "rewardList" reads each entry into a JSONObject, pulls the "id" string and the "nums" int, and adds the pair to m_rewardDic. It adds only when the id is non-null and not already a key, because Add would throw on a repeated key. The logic is fine, but the names jObj2, text and @int say nothing, and the @-escaped keyword name reads oddly. I'm renaming them to rewardObj, rewardId and rewardNum. They are loop-local, so nothing outside the method changes, and the existing comment about skipping null ids and keeping the first count stays accurate. The same cleanup is going into RoleEnergyAgent's packet handlers, with names like code, content and current, so the naming stays consistent across files.

I'm not touching the dedupe rule or the order of the checks. Those are the parts a test should pin down: a null id is skipped, a repeated id keeps its first count, and distinct ids all land in m_rewardDic with their nums values. Parsing a fixed rewardList before and after the rename should produce the same dictionary.